A TimberTimberConnection cannot currently be created with a chosen fastener group and norm, and it cannot be rebuilt when a saved connection file is read back. It should support both, the same way the other timber connection types do. Without this, timber-to-timber connections cannot be created properly and cannot round-trip through saved files.

Right now TimberTimberConnection derives from BaseConnection but declares no constructors of its own. Its siblings, SteelTimberConnection and DeckTimberConnection, are getting the same pair. BaseConnection is gaining two protected constructors. The first takes a ConnectionTypeEnum, a ConnectionGroup and a Norm. It sets the type, group and norm, fills ConnectionName and ConnectionMenuName, and creates the report-control dictionary. The second reads the same fields back from SerializationInfo under the keys that GetObjectData writes. Because a derived class has to chain into these explicitly, each connection class needs its own public pair.

For timber-timber, I hard-code ConnectionTypeEnum.TimberTimber in the first constructor so callers only supply the group and norm. The second constructor just passes info and context through to the base. I can also drop the unused BIMCommonUtils.Interfaces using. A test should check two things. First, a new TimberTimberConnection reports type TimberTimber with the given group and norm. Second, serializing it and reading it back keeps its name, description, data, menu name and norm.